The dialysis base settings windows (TooSeokBase for a given kind, and TooSukKichoBase for the general setting) are only checked for whether FrmTooSeokBase opens at all. Nothing confirms that what a user types into these modal dialogs is actually saved. I want a test that fills in the dialysis machine field, saves, closes, and then checks that the value is stored under the right kind in ctlinput. It should cover both entry points and leave any existing base settings in the database as it found them. The old open-only check then adds nothing and can go.

Right now the only coverage is TooSeokBaseShowsTheDialysisSettingsModal in ScreenJobs. It calls Opens("FrmTooSeokBase", ...) with kind "1", which proves the window appears and nothing else. TooSukKichoBase has no test at all. Neither window's save path is exercised, so a broken save would go unnoticed. Since a real test in CareJobs will open and work FrmTooSeokBase, the open-only test is redundant, and I will delete it.

The hard part is that both entry points show a modal form, so entry() blocks until the window closes. I cannot drive the form from the test thread after the call. I will write OnModal(name, entry, act). It starts a background thread that polls Application.OpenForms for a form whose type name matches and whose handle exists, then uses BeginInvoke to run act on the UI thread. The test host apparently answers modal windows by closing them. So before acting I attach a FormClosing handler that cancels closing until acted is set, which keeps the window open long enough to be worked. The poll stops once the form is found, and the Finally in OnModal sets seen once entry returns, so the watcher ends even if the form never appears. I take a ToList snapshot of OpenForms before searching, and the thread is marked IsBackground so it cannot keep the process alive.

To find the fields I need every nested control, not just top-level ones, so a small recursive Controls iterator yields the whole tree. The act types "AK-200 " plus the kind into the first TextBox, then clicks the buttons whose text is 저장 and 닫기. The test takes kind from NewChart() for TooSeokBase and uses an empty kind for TooSukKichoBase (form FrmToosukKichoBase). Both run in one loop, each inside OnScreen.

The assertion reads ci_value for ci_chart = '' and ci_ymd = '', with ci_tab = '투석기초설정_' plus the kind and ci_item = '투석기'. For the empty kind the typed text ends in a trailing space. I compare against Trim(...), on the assumption that the value is probably stored trimmed, and the test will show whether it is.

Cleanup matters because the empty-kind tab '투석기초설정_' is a shared, real setting. Before running I copy those rows into kept. In Finally I delete both the per-kind tab and the shared tab, then re-insert each kept row using its own columns and ordinal parameters. The test should pin down that each dialog saves the machine value under its own kind's tab, and that the shared settings survive the run unchanged.